The lives-remaining icons in the HUD use two local variables for one value. `iconHeight` is always set equal to `ICON_SIZE`, and a comment has to explain that. A reader sees two names and wonders whether icons can be non-square. Tidy this so the icons are plainly square, with one size value. Rendering must not change: same positions, spacing and size for every player.

Right now, for each player, the drawing loop computes `ICON_SIZE` as 4% of the screen width. It then copies that value into `iconHeight` and uses `iconHeight` in two places: the vertical placement of `dest` (height minus icon height minus `paddingY`) and the rectangle height. The inline comment admits that width and height are both `ICON_SIZE` because `iconHeight` equals it. The alias adds nothing, and it suggests a non-square icon that never happens. I'll drop `iconHeight`, use `ICON_SIZE` directly in both spots, and cut the comment down to say the icons are square and spaced `ICON_SIZE` plus 10 pixels apart.

I could keep the variable and just delete the comment, but a name that always equals another one keeps inviting the same question. Since the values are identical, nothing else changes. Even-indexed players still grow rightward from x 10, odd-indexed players grow leftward from the right edge, and `paddingY` still doubles as the horizontal gap. A quick visual check at a couple of resolutions should show identical icon placement for both the left and right player layouts.